The area plus and minus buttons in this dialog break in two cases. When the project has no areas, clicking either one throws instead of doing something sensible. When the area step is larger than the current net area, the minus button pushes an invalid value into the dimensions. Both buttons should work without crashing, and shrinking past zero should leave the dimensions as they are.

Both handlers take the first project area with `ElementAt(0)`. They treat its `NetArea` as a square and turn the area step into an equal width and height step. `ElementAt(0)` throws when `Project.Areas` is empty, so I'm switching to `FirstOrDefault()` and reading `area?.NetArea ?? 0`. With no area, the plus case then grows from zero, so the side step is the square root of the increment. I'm keeping the square model the comments describe rather than adding a separate code path for an empty project.

The second problem is in the minus handler. When `mIncrementAreaBy.Value` exceeds `NetArea`, `Math.Sqrt` of a negative number gives NaN, and that NaN goes straight into `IncreaseDimensions`. When an area exists and `newWidth` is NaN, I return early so nothing changes. A step exactly equal to `NetArea` gives a square root of zero, not NaN, so it still runs and shrinks the side to zero. That boundary is worth pinning in a test. The tests should also cover both buttons with an empty project (no exception), a normal plus step, and a minus step larger than the area (dimensions unchanged).